This parent-relationship-degree (grau de parentesco) maintenance form still refers to the shared global snapshot as GLB_SNAPSHOT, but that global is now named glbSnapShot, so the form probably no longer builds. The references need to match the current name, and the form has to behave exactly as before. That covers the first, previous, next and last navigation buttons, and the suggestion of the next free code when adding a record. The form is part of the registration screens, so until it compiles again it blocks the whole build.

The form uses one shared global recordset for its lookups. Each navigation handler runs a query and checks GLB_SNAPSHOT.EOF. If there is no row, it closes the snapshot, resets the mouse pointer and re-enables the button that was pressed. For previous and next it also returns focus to mskcd when that field is editable. If there is a row, it clones GLB_SNAPSHOT into snpWk, closes the global and calls TestaLido, which reads from snpWk. After that it refreshes the Exclui and Grava buttons. The routine that suggests a new code reads GLB_SNAPSHOT("Ultimo").Value. If that value is not null it writes it plus one into mskcd; if it is null it writes "1". Then it closes the snapshot.

The problem is the name itself. VB is case-insensitive, so a difference in case alone would not matter. Here, though, the underscore makes GLB_SNAPSHOT and glbSnapShot two different identifiers. The global is probably declared as glbSnapShot in a shared module now. If so, every reference in this form is an undeclared name, and the form will not compile. I still need to confirm where the declaration lives and that nothing else declares the old name.

The code suggests a few other fixes, and I don't want them. One would be to declare GLB_SNAPSHOT again as a second global. That creates two variables, and a query could fill one while the form checks EOF on the other. The result would be a null reference or stale data, not a build error, which is worse. Another would be to rename the global back. That would undo a project-wide choice for the sake of one form, and any code already written against glbSnapShot would break. So I rename every reference in this form to glbSnapShot and leave the logic exactly as it is. That includes the comment explaining why the row is cloned into snpWk before the close, so the comment keeps naming the real variable.

The order of the lines is the main thing to protect. The Clone must still happen before Close, because TestaLido depends on snpWk holding the row after the global is released. Every early exit after the EOF check must still close the snapshot, or the next query would find the shared recordset still open. In the code suggestion, the IsNull guard must stay ahead of the addition. MAX returns NULL on an empty table, and the fallback to "1" depends on that check. Codes left free by deletions are still not reused, and that is unchanged.

Other forms in the project probably use the old name as well. A project-wide search for GLB_SNAPSHOT will show whether they need the same rename, and it should be done in the same pass so the build goes clean at once. The unrelated name-filtering work on clrPessoa being done alongside this needs nothing from me here.

The first test is a clean build. After that I would check the form by hand. On a table with a few codes, first, previous, next and last should each load a record through TestaLido, and the Exclui and Grava buttons should be set according to the permissions. At either end of the table, the pressed button should re-enable itself and the mouse pointer should go back to the default. For previous and next, focus should return to mskcd when it is enabled. The new-code suggestion should give 1 on an empty table and the highest code plus one otherwise, for example 13 when the highest is 12.